The custom control's IsOpen and IsPopupClosed properties never change when the template's drop-down popup actually opens or closes. Anything bound to them, such as triggers or view models, sees stale state. Both should always match the popup's real state.

Right now the control already has PART_Popup_Open and PART_Popup_Closed handlers, but their bodies are empty. Nothing in the lines I'm touching subscribes them to the templated popup either, so IsOpen and IsPopupClosed never move with the drop-down. The fix is to override OnApplyTemplate. It should fetch "PART_Popup" via GetTemplateChild and hook Opened and Closed. The handlers then set IsPopupClosed and IsOpen to opposite values. Doing this in OnApplyTemplate is better than hooking once in a constructor or Loaded handler, because templates can be reapplied.

That reapply case is the main edge case. Before reassigning _PART_Popup, I have to unhook the old popup's events so we don't leak handlers or fire twice. The template might also lack the part, so I use an "as Popup" cast and null checks. The subscription reads through the PART_Popup accessor, which probably just returns the field, but I should confirm that. A test should open and close the popup and assert that both properties flip. It should also reapply the template and check that each transition is handled once.